The interop wrapper for `VRCSearchableUiPage` is incomplete. The outer class never binds itself to its native class. It also offers no way to wrap an existing native instance from a pointer. Its nested enumerator class has a type initializer meant to fill a set of static native handles, but those handles are not declared, so the type cannot be built or used. The goal is for `VRCSearchableUiPage` and its nested enumerator to resolve their native class, fields and methods when first touched, and to be constructible from a native pointer, like the other wrappers being brought into line.

Today `VRCSearchableUiPage` is a partial class deriving from `VRCUiPage`, and it contains the nested sealed class `ObjectNPrivateSealedIEnumerator1ObjectIEnumeratorIDisposableInObVRObObUnique`. The nested class already has a type initializer. Its comment says it runs once before first use and fills every static native handle the members rely on, in a fixed order with the class pointer first. The outer class has no type initializer, so nothing stores its native class pointer in `Il2CppClassPointerStore<VRCSearchableUiPage>` or runs the runtime class init for it. There is also no constructor taking an `IntPtr`, so nothing can wrap an object handed back from native code.

The nested type's problem is more basic. Its initializer assigns handles such as `NativeFieldInfoPtr_field_Private_Int32_0`, `NativeFieldInfoPtr_field_Public_VRCSearchableUiPage_0` and the long run of `NativeMethodInfoPtr_Method_Private_Virtual_Final_New_*` entries, and the members below read them. None of those fields exists. I will declare them as `private static readonly IntPtr` inside the nested class itself. A static readonly field can only be assigned in a type initializer of its own type, so the declarations have to sit in the same type as the initializer that fills them. There are three field handles: the state integer, the current object and the owning page. The method handles include `MoveNext_Private_Virtual_Final_New_Boolean_3` and `Method_Public_Void_Int32_0`.

For the outer class I will add a static constructor that calls `IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", "VRCSearchableUiPage")` with an empty namespace. It will then call `il2cpp_runtime_class_init` on the stored pointer. This matters for the nested type as well, because a nested class pointer is probably looked up under its outer class, so the outer binding has to be in place first. Touching the nested type from its own initializer would not trigger the outer initializer through the normal type-initialization rules. I will also add `VRCSearchableUiPage(IntPtr pointer) : base(pointer)`, which chains to the `VRCUiPage` pointer constructor. I prefer eager, once-per-type binding over resolving handles lazily inside each member, because the existing nested initializer already follows that shape and the sibling wrappers use it too.

The fragile part is the names. Each declared handle must exactly match the identifier the nested initializer assigns and the members read. The numbering is irregular: the Boolean suffixes run 0, 1, 2 on `Method_*` handles while `MoveNext` carries `_3`, and `Void` runs up to 23. A single mismatch fails to compile, which is at least loud. A native name that is wrong but still compiles would leave a zero handle and fail only at call time. An empty namespace string is correct here, since the class sits at global scope, unlike the `VRC` or `SYRINOR2...Scanners` namespaces used elsewhere.

The same pattern is being applied to `ObjectPublicCaUnique`, both the global and the `VRC` variants, and to `MeshPerformanceScanner` and their nested enumerators. Other wrappers probably need the same treatment and still need a look. I should also check that no other partial part of `VRCSearchableUiPage` already declares an `IntPtr` constructor or a static constructor, since a duplicate would not compile.

A test should force type initialization of both the outer and nested types. It should assert that initialization throws nothing and that the stored class pointers are non-zero. It should check that every field and method handle resolves to a non-zero value. It should also confirm that wrapping a live native page pointer through the new constructor yields an object whose `Pointer` matches.